SimChange repeats the nested lookup KentikuPoint[BillKentiku[b]] three times. This makes the method hard to read and easy to break when edited. I want the building's current point looked up once and reused, with no change in behavior.

SimChange finds the point list that building b currently belongs to. It searches that list for b within the first KaishaPListMax entries. If b is there, it shifts the rest of the array down over it and decrements that point's count. Only after that does it set BillKentiku[b] to k. Each time the point index is needed, the code rebuilds it from KentikuPoint[BillKentiku[b]]. The result is correct only because BillKentiku[b] is not reassigned until after the last use. Anyone who moves that assignment higher would silently index the wrong point.

I will read the point into a local once, at the top, and use it for the list, the IndexOf bound and the decrement. A local pins the old point explicitly, which is what the removal step means. The rest of the method stays as it is, including the copy length based on list.Length and the reassignment to k. Nothing outside the method needs to change. A test should check that after SimChange, b is gone from its former point's list and that point's KaishaPListMax has dropped by one. It should also check that a b not found in the list leaves the count alone.